The local list inside GetAccessibleFilesEx in QUARONEX.LibGo.Helpers is misspelled as "directoies". The typo makes the code harder to read and search. It should carry the correct name, and the method's behaviour must stay exactly the same.

Inside GetAccessibleFilesEx, a local List<string> called "directoies" collects directories. On the first call it holds basePath plus a recursive enumeration of basePath matching currentPath. On later calls it holds only a non-recursive enumeration. The method then recurses into each entry with the remaining tokens. Because of the misspelling, anyone searching for "directories" misses it, and it reads as sloppy. The variable is a local, so renaming it to "directories" touches only its declaration, the two Add/AddRange branches and the foreach. Nothing outside the method can depend on the name.

This is purely cosmetic, so I keep the logic exactly as it is. That covers the first-versus-later branching, the RecurseSubdirectories settings, IgnoreInaccessible, and the recursion with tokens.Skip(1). Other files may have similar typos, and those probably deserve a separate look. No new test is needed: existing tests of file matching should pass unchanged, and the build confirms every use was renamed.